Several effect-spawning handlers in the Player script all name their local spawned object `surpass_clone`, even when they spawn something other than the "surpass" effect. The time-add handler spawns `effect_timeadd`, and the score, big-score and multiplier handlers each spawn `effect_star`, yet all of them call the result `surpass_clone`. This is misleading to anyone reading or maintaining the script, because it suggests the wrong effect is being created. The local names should reflect the effect actually spawned. Gameplay behaviour, positions, parenting, sounds and scoring must stay exactly as they are.

Right now each of these handlers follows the same pattern. It checks a condition, such as `Controller.can_play` in the time-add handler. Then it calls `Instantiate`, reads the clone's position, overwrites x, y and z with offsets from the player, writes the position back, and sets the clone's parent. The time-add handler parents to `main_camera.transform` with offsets of +1 on x and +3.6f on y. The three star handlers parent to the player's own transform with a z offset of +6 or +2. Every one of them stores the clone in a local called `surpass_clone`, even though the prefab is `effect_timeadd` or `effect_star`. The name was probably carried over from another handler by copying, and it now lies about what the variable holds.

The fix is a pure rename of a method-local variable. In the time-add handler I call it `timeadd_clone`. In the three `effect_star` handlers I call it `star_clone`, which matches the prefab field each one instantiates. Because each variable is scoped to its own method, I can reuse `star_clone` in all three without conflict. No other method or file refers to these locals, so the rename stays entirely inside these bodies.

I did consider pulling the shared spawn-position-parent sequence into a helper, since the code clearly invites it. That would change structure beyond what is asked, though, and it would make a simple naming cleanup harder to review. A rename keeps the behaviour identical line for line, including details that are easy to get wrong in a refactor. Those include the differing offsets (z + 6 versus z + 2, and the camera-relative +1/+3.6f), the different parents, and the order of the `PlayOneShot` and score updates. The multiplier cap check `Times_Controller.times < 99` and the score formulas `10 * Times_Controller.times` and `50 * Times_Controller.times` also stay untouched.

Since nothing observable changes, there is no new behaviour for a test to pin down. The meaningful check is that the script still compiles. After that, a quick play session should confirm that star and time-add effects still appear in the same places, attached to the same parents, with the same sounds and score changes as before.